The black market soul-grinding test in the special shop tests only passes when the account starts with zero soul dust. It checks absolute dust totals, so any dust left behind by earlier tests or present in the fixture breaks it. It also leaves its dust balance changed when it finishes. Separately, asking for the soul list opens the souls screen, and the test never closes it before moving on. The test should hold whatever the starting dust balance is, leave the town in a clean state, and restore the account's dust when it ends.

Right now the test captures the conversion rate and the starting key count, then sets five parts on an unactivated, non-passive soul of the first character. It calls RequestSoulList and waits only for Idle. After that it opens the black market, grinds the soul, and asserts exact values. It expects record.Point("blackmarket_point") to be 5 * rate, the SoulDust label in HomeUpperBtn's PointData to show that number, and 5 * rate - 50 after buying keys. At the end it restores keys and ShopBuys. It never restores the dust.

Those absolute values assume the dust balance starts at zero. If another test, or an earlier run of this one, has left dust on the record, every check is off by that amount. Because this test adds dust and never puts it back, it can break itself or later tests. The fix is to read the balance at the start into a local, dust, and express each expectation relative to it. That covers the record value, the upper-bar label, and the value after the 50-dust trade. Assuming a fresh record instead would hide the problem.

The name dust is already used later for the CommonResultItemCell found after grinding. I need to rename that cell variable, probably to cell, to avoid the clash. The caption check on the cell stays as 5 * rate, because it describes the amount gained, not the balance.

For cleanup, I set record.Points["blackmarket_point"] back to dust next to the key restore. The final RequestRefreshAccount wait currently checks only Idle() and nPvePoint == keys. I extend it to also wait for accountInfo.nBlackMarketPoint == dust, so the client has actually picked up the restored balance before the test returns. Without that, a following test could still see the stale value.

The soul list request is the other issue. As the comment will now say, RequestSoulList opens the souls screen, so waiting for Idle alone leaves that window up while the test clicks the black market button. I would rather drive it explicitly. I wait until SoulControl.GetInstance() exists and its SoulWindow is active, then click the UIButton on SoulFunc.CloseBtn. Then I wait until SoulControl.GetInstance() is null and town.SoulWindow is null. This proves the screen really opened, which shows the request went through. It also guarantees the souls screen is gone before the shop interaction, instead of depending on the black market button working underneath another window. Dropping the request is not an option, because it is how the client reloads the five parts we set on the record.

Edge cases: the starting balance might be large, and relative assertions handle that. The 50-dust trade assumes the balance is at least 50 after grinding, which still holds since dust ≥ 0 is added to 5 * rate. The existing assertion that accountInfo.nBlackMarketPoint matches the record, and that CommonShopPoint shows it, already reads live values and needs no change. What the test should pin down is that grinding adds exactly 5 * rate, the trade subtracts 50 and gives 10 keys, the souls screen opens and closes cleanly, and both keys and dust are back to their starting values on the client when the test ends.